The comic viewer no longer builds against the current SharpCompress library. Its archive namespaces were renamed, and archive entries no longer expose their path the old way. CBZ/CBR reading must work again, with the same page filtering, ordering and page names as before.

The archive-backed page source imports the SharpCompress.Archive, .Archive.Rar and .Archive.Zip namespaces. It takes the archive's Entries, keeps those whose FilePath passes isImage, and sorts them ordinally by FilePath. PageNames yields FilePath for each item. After the library upgrade, those namespaces are pluralised to SharpCompress.Archives, and the entry path is exposed as Key instead of FilePath. So the code breaks at the using lines and at every FilePath access.

I am doing a direct rename and not adding a wrapper or compatibility layer. Key carries the same in-archive path, so the filter, the ordinal sort and the page names should stay as they are. The existing comment about ordinal ordering, where "10.jpg" sorts before "2.jpg", still applies unchanged. I should check the rest of the file for other uses of the old API, such as how the archive is opened or how entries are extracted. A test should confirm that a small zip yields its image entries in ordinal Key order and that PageNames returns the same strings.